When a simple notification (a title and a description) comes in, the game shows nothing on screen. That branch is empty. Players should see the title and description in the invasive notification. Pressing OK or close should return and take the notification off the screen, so the message is not silently lost.

Today UGUI_ViewNotificationWithDescription adds nothing to UGUI_InvasiveNotificationR, and the simpleNotification branch in the game state has no body. The game state keeps its current window in m_currentView and, on return, probably disposes it through the Gui.IViewBase interface. So this view has to implement that interface before it can be stored there. I give it a dispose that calls UGUI_Manager.instance.removeWindow(this), which mirrors the addWindow call made when the view is created. I do this rather than removing the window from the game state directly, so that teardown stays the same as for the other views.

The branch then builds the view, adds it, fills m_label_title and m_label_description, and wires both m_button_ok and m_button_close to onClickReturn. I still need to check that onClickReturn really disposes m_currentView and does not run twice if both buttons are hit. A test should check that the title and description appear, and that either button removes the window exactly once.